The alignment service code that splits marks between cameras and attaches region matrices is hard to read and review. It uses opaque local names like `lol`, `bc`, `bp`, `sortdResults`, `group_0` and `xCoor_1_n`. It also keeps a few leftovers that do nothing, such as an unused variable, a temporary dictionary and a comparator that assigns values twice. Some public alignment methods carry suffixes like `2` and `_b` that say nothing about what they do. I want clear, descriptive names and these leftovers gone, with no change at all to alignment, grouping or split behaviour.

This is a readability pass over code that already works, so the main rule is to keep behaviour identical. The region-mark setup subtracts `platform.LocatorLocation.ToVector()` from each mark's ideal position, in both the filter and the follow-up check, and stores that vector in a local called `lol`. `AttachMarkInfo` takes a parameter of the same name for the same purpose. I'll rename both to `locatorLocation`. The back-side branch builds a `matrixs` dictionary only to assign it straight back to `surfaceMatrix`, so I can assign the `ToDictionary` result directly. In the exposure grab, `exposureMarkIdealPos` is set to `PointD.Zero` and never read in the lines I'm changing, so it can go once I confirm nothing else in that method uses it.

In the split computation, the Y comparator declares `m1posv` and `m2posv`, zeroes them, then overwrites them. Subtracting the two `IdealWorldPosition.Y` values directly gives the same difference. The existing tie rule stays: within 1e-10 counts as equal, otherwise Y sorts descending. `sortdResults` holds one alignment-to-exposure calibration per sorted coordinate, so `exposureCalibrations` says what it is. The null check that throws "存在对位到曝光没有标定" stays.

`at2ecalibmode` is read once and compared once, so reading `SystemConfiguration.Instance.Calibmode` in the condition is equivalent. `bc` is the per-camera minimum calibrated region left plus the locator X, and `bp` is the maximum right, so `calibratedLefts` and `calibratedRights` fit. The clamp stays as it is. On the load side, middleX is the max of itself, camera 0's negative limit plus `AxesDistance` plus 10, and `calibratedLefts[1]`. On the unload side, it is the mirrored min using `calibratedRights[0]`. In the grouping loop, `group_0` becomes `groupStart` and `grouped_0` becomes `candidate`. The `diffY >= viewHeight` break and the manual advancing of `i` stay untouched. `xCoor_0_n` and `xCoor_1_n` are captured before disabled coordinates are filtered out, to identify the surviving camera, so `firstCoorName` and `secondCoorName` describe their role.

I considered going further: pulling the clamp or the grouping into helpers, or replacing the hand-rolled comparator with `OrderByDescending`. I'm holding back. `OrderByDescending` would lose the 1e-10 tie tolerance, and `List.Sort` is unstable while LINQ ordering is stable, so mark order could shift. A pure rename keeps the review easy to trust.

The method renames reach other files. `RegionAlignmentWorkingWithoutAlignment2` becomes `RegionAlignmentWorkingWithoutAlignmentWithPart`, and the obsolete `CalculateAlignemt_b` becomes `CalculateAlignmentFromPoints`. Every workflow caller must be updated, including the one under the `CS0618` pragma. The neighbouring offset-matrix helper gets the same treatment: `fileName` becomes `folder`, the `ignorediscrepancy*` tolerances become `lengthTolerance` and `heightTolerance`, and `GetInnerOffsetMatrix3Pointsss` becomes `innerOffsetMatrix`. I still need to search for callers that pass `AttachMarkInfo`'s `lol` by name, since renaming the parameter would break those. Reflection or string-based lookups of the renamed methods also need a check.

No logic changes, so tests should pin down current behaviour, not new behaviour. Three things matter most. Marks must sort by descending Y, with near-equal Y values treated as ties. Grouping must split exactly at the `viewHeight` threshold, with half of each mark's height added on both sides. middleX must clamp the same way on load and unload sides in the max-extent calib mode. A regression check should also cover the single-enabled-camera coverage check, which depends on the captured coordinate names. Finally, the project should build cleanly, and `AttachMarkInfo` should produce the same `LocationDescription` text and region index as before.